The five taxonomy delete methods (taxonomy master, feature, plan, assigned feature, assigned company) each carry their own copy of the same delete-and-recover block. That block handles a missing record, rolls back the pending delete when submission fails, turns a foreign-key conflict into the "in use elsewhere" message, and rethrows anything else. The copies have to be kept in sync by hand, and only the first one explains what it does. I want the logic in one place, with the messages and behaviour for callers unchanged, so that a fix or a new entity cannot drift from the others.

Each of the five public delete methods looks up a single row with SingleOrDefault on its id. If the result is null it returns "Record not found.". Otherwise it calls DeleteOnSubmit on the matching table and then DCDC.SubmitChanges. On any exception it calls InsertOnSubmit on the same table to take the pending delete back out of the context. It returns "Can not delete, because its use in other relation." only when the exception is a SqlException with Number 547, and rethrows everything else. On success it returns "Information Delete Successfully". The only thing that differs between the copies is which Table property of DCDC they use. The explanatory comments appear only in DeleteTaxonomy, so a reader of the other four sees the odd-looking InsertOnSubmit in a catch block with nothing to say why it is there.

This is plain duplication. The tables differ only in entity type, so a generic helper parameterised on T with a System.Data.Linq.Table<T> argument covers all five. DeleteOnSubmit and InsertOnSubmit are both members of Table<T>, and Table<T> requires T : class, so that constraint goes on the helper. I'll keep the helper private, because it belongs to this class's use of DCDC. It still calls DCDC.SubmitChanges directly and does not take the context as a parameter. The table passed in is always a property of DCDC, so passing the context as well would only invite a mismatch.

I considered two other shapes. One passes a lookup delegate so the helper runs the query too. The other passes the id and a key selector. Both would fold the query into the helper, but the queries are simple, each uses its own key name (nTaxonomyID, nFeaturesID, nPlanID, nId), and they read clearly where they are. Keeping the query in each public method and handing over only the table and the fetched entity keeps the change small and leaves the callers' signatures alone, including the unused CPTM parameters. I'm not touching those here.

The null check has to move into the helper and run before any table call, because DeleteOnSubmit on null would throw instead of returning the not-found message. The bare throw inside the catch keeps the original stack trace, and it stays valid because it is still inside the helper's catch block. The comment about undoing the pending delete moves into the helper, and the summary explains what a null TM means, so all five paths now carry the explanation. None of the message strings change. The SqlException type is already referenced in this file, so no new using directive is needed. Table<T> I'll write fully qualified, so I don't have to check the using list.

One thing I'll leave alone: only SqlException 547 maps to the "in use" message. If LINQ to SQL wraps the constraint error in another exception type, it gets rethrown. That was already true of every copy, and changing it is a different task.

Tests should pin down the three outcomes for each of the five entry points. A missing id should return "Record not found." and not throw. A row that a foreign key references should return the in-use message, and a later SubmitChanges on the same context should not try the delete again. A free row should be removed and return the success message. A non-547 failure should still propagate. It is also worth one test that the right table is affected in each method, since passing the wrong table property to the helper would still compile only if the entity types happened to match. The generic signature rules that out at compile time.